When a punch (start or end shift) is attempted and the device cannot provide a location, or the punch call throws, the exception escapes the view model and the user gets no feedback. The user should instead see a "punch action failed" message and be able to dismiss it.

Right now the punch flow awaits `dialogService.ShowLoading` around a `Task.Run` that calls `GetDeviceLocationAsync` and then `punchActionFunc(location)`. Only a failed response is handled, through `punchActionResponse.IsSuccess()`. If either call throws, for example because no position is available, the exception propagates out of the async method. Nothing tells the user, and `punchActionResponse` is probably never assigned. I'll wrap the loading call in a try/catch. The catch logs the exception with `logger.LogTrace` and shows `ex.Message` with the `SchedulePunchResponse_Title_PunchActionFailed` title and an OK button. Then it returns early so the response check is skipped. Catching at this level means exceptions from location lookup and from the punch call both surface the same way.

The UI test should null out `DeviceStandIn.Position` and tap "Start shift". It should then wait for a dialog containing the failed-punch title, dismiss it with OK, and restore the position in a finally block so the rest of the test still runs.